The administration view models no longer build against the current shared Common.Core models. Edit-state values, permission and flag names have been renamed, and Quantities is now a type rather than a namespace, so the business-unit edit view model fails to compile. It should compile again and keep the same behaviour: the identifier loads only for existing business units, and new business units get a valid default line item type and the current thread's culture.

Right now the business-unit edit view model imports Fenrario.Apex.Client.Common.Core.Models.Quantities as a namespace. It also compares the edit state against EntityEditState.Edit when loading Identifier, and against EntityEditState.Insert when it sets DefaultLineItemType to LineItemType.None and picks DefaultCultureInfo. The shared models have moved on. Quantities is probably a static container type now, so its nested types need a using static import instead of a namespace using. The enum names these checks need are Existing and New, which are the names the sibling view models are switching to as well. None of these references resolve anymore, so the file fails at compile time and has no runtime bug of its own.

I'm only renaming, not changing logic. The first check in Populate uses the editState parameter and the culture check uses the EditState property, and I keep each as it is. The culture fallback still applies when item.Defaults.CultureName is null. I need to confirm that New matches the old Insert meaning here, rather than Cloned, which the region view model uses separately; if a clone should also reset defaults, that's a different decision. A test should populate with New and with Existing and check three things: Identifier is filled only for Existing, DefaultLineItemType is None for New, and the culture falls back to the current thread culture.